ActivationServer does not work properly as a serializable value type. String interpolation prints the type name instead of the trimmed "name,url,url" text, and binary serialization cannot restore the object. Both should give back what callers expect, and the tests should check it.

ActivationServer declares ToString as a plain public method without override. Anything that goes through object.ToString, such as string interpolation or string.Format, therefore skips our implementation and prints the type name. Calling it directly works, which is why the existing test passes. Marking it override fixes every path. The same test class should assert that an interpolated string shows "A,,B".

GetObjectData writes ActivationServerName, ActivationServerUrl and FnoLineItemDataServerUrl, but nothing reads them back. Its own comment admits there is no deserialization constructor, so a formatter cannot rebuild the object. I'm adding a protected constructor that takes (SerializationInfo, StreamingContext) and reads the same three keys. Then I'm updating the comment to say the keys must match that constructor. The current test only inspects the SerializationInfo for one key, which would miss a broken round trip. A BinaryFormatter serialize-then-deserialize that compares with Equals tests the real contract, including the null parts. The test file then needs the Formatters.Binary namespace instead of System.Runtime.Serialization.